The settings menu does not keep the two volume levels apart. The SFX slider's value is saved as the music volume, the music slider is never saved, and reopening settings does not put either slider back where the player left it. Both volumes should persist separately and show correctly on reopen.

In RaltaNiaSettingMenu, Save writes VolumeSlider.value (the SFX slider) into the "musicVolume" pref. Load reads that pref back into VolumeSlider, and neither method touches MusicSlider or "sfxVolume". Load is also only called inside the first-run branches where a key is missing, so on later runs the sliders never pick up stored values. The existing menu test encodes the bug: after setting music to -20 and SFX to -10, it expects "musicVolume" to be -10.

I'll make Save write both keys from their own sliders and Load set both sliders. Load will run once after the defaults are seeded, not inside each branch. There is one edge case. Setting a slider probably fires its change handler, and that may call Save, which writes both sliders. If Load set MusicSlider first and then read "sfxVolume", it could read a value just overwritten by the stale SFX slider. So Load reads both prefs before touching either slider.

The test should pin both prefs to (-20, -10) right after the change. It should pin them again after reloading scene 0 and reopening settings through OpenSettings, and check there that MusicSlider shows -20 and VolumeSlider shows -10.